The simulation timeline view model still checks the scenario's editor mode against an old SatGenMode.RaceViewRoute value, out of step with the EditorMode values used elsewhere. Route-generator scenarios must still rebuild the timeline and schedule a recount after those two property changes.

Today, when one of the two watched properties changes, the handler compares EditedScenario.EditorMode with SatGenMode.RaceViewRoute. Only on a match does it call UpdateTimeline and schedule routeGeneraterTaskRunner one second later. Another view model now compares the same property with EditorMode.Standard and EditorMode.Script. So this check probably no longer lines up with the enum the scenario exposes. The route-generator value of that enum is RouteGenerator, so that is what the check should test. I keep the behaviour itself: the same two calls and the same 1 s delay, still limited to that one mode. The nearby comment still says "RaceViewRoute mode" and should probably be reworded to match.

Several sibling view models (ShellViewModel, ImportViewModel, QueueViewModel) are becoming partial. I make SimulationTimelineViewModel partial as well, probably so other parts of the class can live in separate files. Whether any existing partial declaration conflicts still needs a look.

A test should check two things. In route-generator mode, the timeline updates and a recount is scheduled 1 s later. In the standard and script modes, neither happens.